When a scene is loaded additively and asynchronously, it is held back and should appear only once the loader is told to activate its last async operation. That does not reliably happen today: the held scene can fail to appear, or the loader can still report a pending operation. The DirectorScene boot flow depends on this step, so the scene must appear on activation and the loader must then report nothing pending.

SceneLoader starts an additive load with LoadSceneAdditiveAsync and holds activation back. ActivateLastAsyncOperation is meant to release the most recent held operation, and IsAsyncOperationPending tells callers whether something is still waiting. The boot flow probably relies on that pair when the DirectorScene brings in the start, game and shop scenes. My suspicion is that the loader either loses track of which operation is "last" or never clears it after activation, so the scene stays held or the pending flag stays up. I still need to check that in SceneLoader before I touch it. I would rather fix the bookkeeping inside the loader than have DirectorScene work around it, because any caller of the loader would otherwise hit the same problem.

The test should drive the loader directly, away from the full game. It registers a throwaway scene with Player and runs time forward. It then asserts that the scene is absent before activation, present after ActivateLastAsyncOperation plus a short run, and that IsAsyncOperationPending is false afterwards. The loader's GameObject is destroyed in a finally block so it does not leak into other tests.